Several timing helpers in SwitchableObject compute the switch's span as `_endTime - _startTime` into a local called `num`, then divide by it. The generic name hides what the value means and makes the normalisation math harder to read and review. The locals should have a meaningful name, with behaviour left exactly as it is. This matches the readability pass being done on similar helpers elsewhere.

NormalTime and the four step-style helpers after it all end the same way. They take a local set to `_endTime - _startTime` and return the chosen time minus `_startTime`, divided by that local. The value is plainly the switch's duration, but it is named `num`, so each formula reads like arbitrary arithmetic. I'll rename it to `duration` in all five methods. It is a pure local rename: the expression, the division and the branches that pick `returnTime` from `stepTime` stay untouched, so the results are identical.

I could pull the repeated duration-and-divide pattern into one shared helper, since every method ends with it. I'm keeping the rename narrow instead, so the step functions stay self-contained and the edit matches the other variable renames going in alongside it. One edge case is unchanged: when `_endTime` equals `_startTime` the division still yields infinity or NaN, exactly as before, and the rename doesn't touch it. Nothing outside these methods refers to the local, so no callers need changes. A test, if one exists, should check that NormalTime and each step variant give the same outputs before and after for a few start, end and time values, including the endpoints where the result should be 0 and 1.